Several property setters raise PropertyChanged twice for the same property, once via nameof and once via a string literal with the same name. Every change notifies bound views twice. Each setter in this class should raise exactly one notification for Project, IsSelected and DeleteProjectCommand.

In this class, the setters for Project, IsSelected and DeleteProjectCommand assign the backing field and then call OnPropertyChanged twice. The first call uses nameof(...) and the second uses a hard-coded string that resolves to the same name. Subscribers therefore get two identical events per assignment. This doubles binding refreshes and any handler work, and the string copies would also go stale silently if a property were renamed. I keep the nameof call and drop the literal, because nameof is refactor-safe and the rest of the project seems to use that style. The same duplication probably exists in the view models and the container setup, where EditLevelView and EditLevelPopup appear to be registered twice. I'll clean those up alongside this, but they need their own look.

Behaviour for an unchanged value doesn't change. The early-return guard before each assignment stays as it is. A test should subscribe to PropertyChanged, set each property to a new value, and assert that exactly one event arrives with the expected PropertyName.